In the NPC spawn-target code, the local variable that chooses an entry from followerSpawnerSortedPercentage is called startRandomRange. The name implies a range bound, but the value is the index that gets used. Rename it so the code reads correctly and later edits are less likely to misuse it.

When npcTargets has no entry for position i, the code takes spawnerCount from followerSpawnerPosition.Count. It draws a default value with Random.Range(0, spawnerCount / 10). For Easy it replaces that with a draw from spawnerCount / 5 up to spawnerCount, and for Normal with a draw from spawnerCount / 10 up to spawnerCount. The result then indexes followerSpawnerSortedPercentage to read .center. So the variable is never a range start. It is the chosen spawner index, and calling it startRandomRange suggests it feeds a second Random.Range call.

I will rename it to spawnerIndex everywhere it appears and leave every bound and branch exactly as it is. Behaviour does not change, so no test needs to change. The variable is local, so nothing outside this block refers to it. One thing I notice but will not touch here: the index comes from followerSpawnerPosition.Count but is used on followerSpawnerSortedPercentage, so the two collections probably need to stay the same length.